The land-use transition worksheets, ws3B4_6 among them, keep their stored rows for an inventory even when those rows no longer fit the current setup. Each worksheet's rows for the current inventory, country and IPCC category should be clearable, so that the next fill rebuilds only the transitions that are valid now.

Right now ws3B4_6 derives only from AWorksheetExt. It has no way to throw away what is already in worksheet_3B4_6 for an inventory. Its fill logic probably adds or keeps rows without pruning ones that have become invalid, so stale transitions stay around. The same gap exists in the sibling worksheets 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B4_1, 3B4_4, 3B5_2_GL, 3B6_1 and 3B6_2, so I give all of them one shared capability, IDataResetable. That is simpler than trying to diff old rows against new ones inside each fill routine.

ResetData(Inventory) runs a parameterised DELETE through CmdExecutor and SqlParams.Command. It is scoped by inventory_id, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, so rows from other inventories or categories stay untouched. The code that calls reset and then refills still needs to be wired up elsewhere. A test should check that only the matching rows are deleted and that a later fill recreates the valid transitions.